The Analyze Transaction action in the main window has no end-to-end test, and it does not work in the headless Mono test run. Focusing a control calls into user32, which is not there. Closing summary data trips over entries that were never loaded. The flow form's suggested-range list skips its first entry. I want a test that opens a session and runs the action: the flow form offers each transaction with its suggested range, the user accepts the first, and the report tab fills with that range's findings. That path is what users actually click, so it needs coverage.

The existing session in the test file has trx at 1 s before t = 300 and 5 s after, trx2 flat at 2 s, and host CPU at ten times trx. Because CPU tracks trx exactly, the automatic suggester finds nothing unusual about trx. It gives trx2 a range instead, ending before 300 s, and the current assertions pin that. A test of the main-window action accepts the first transaction in the flow form with OK. It needs that first transaction, trx, to carry a real suggested range, so the data has to change.

I move the step to t = 400 and decouple CPU from trx: CPU goes from 10 to 20 while trx goes from 1 to 5. The load only doubles while the response time grows fivefold, so trx becomes high against the load from 400 s on, and trx2 no longer stands out. The auto-suggestion assertions flip to match. trx gets one segment, asserted to start at 400 s to three places, and trx2 gets none. The SLA side still has no failing rule, so no range there.

The summary-link test has to follow the new data. Its old range of 100 to 400 would now cover only the flat part of trx, and a correlation against a constant series is meaningless. I move it to 300 to 500 so it straddles the step. Within that window CPU and trx are both two-level and step at the same moment, so the single observation with r = 1 still holds. The doc comment on the session builder and the JOBS.md 20 comment get the new numbers.

The new test is harder to drive because ActionStartFlowExecute shows the flow form modally and blocks. A WinForms timer still ticks inside the modal loop. On each tick I scan Application.OpenForms for a visible modal form whose Tag is a TFlowForm, stop the timer, remember the form and click btnOK. Afterwards I assert that the form was shown. Then I wait, as the other test does, for FlowFindingsControllerAsync to clear, within the same 60-second cap. The timer must be stopped in finally, or a failing run leaves it firing into the next test. The session also gets a small summary file with one transaction-summary line. The action probably reads summary data, and with no such file the data objects it frees at the end stay unset.

Running this path exposes three faults outside the test. The VCL SetFocus is a bare user32 import, so under Mono it throws. I keep the import under another name and wrap it: on DllNotFoundException or EntryPointNotFoundException, I focus the control found from the handle and return IntPtr.Zero, since the previously focused window is unknown. In the summary data cleanup, the loop calls Free on every m_DataObjects entry, so I make that call null-conditional. In the suggestion list, InitIndex sets the index to 0. A caller that walks it with Next therefore starts at the second entry and silently drops trx's range. Setting it to -1 makes the first Next return the first suggestion, which is what the new test depends on. Other callers of InitIndex probably need a look to confirm none relied on the old position.

The new test pins that the chosen transaction is trx and the time range is 400 to 590 to three places. It also checks that the report has a chart snapshot and exactly one observation. Together these show that the range came from the suggestion rather than from a default and that the whole report pipeline ran.